The GUI test classes for the separator pages each carry their own private copies of the same plumbing. Each has a timer that clicks OK on any modal window while a FarmWindow loads, a reflection call that fires a control's OnKeyPress with Enter, a "type and press Enter" helper, and a two-step pick-a-block-and-click-its-button sequence. The copies differ slightly and make every test harder to read. I want these tests to say only what the user does: open the window, type into a box, pick a block, answer the dialogs. The shared test harness should provide this behaviour once.

Right now CCCSepTests defines, besides ClickPort, three private helpers. Answering starts a 50 ms timer that sets DialogResult.OK on every modal open form, runs the action, then pumps messages. Open builds a FarmWindow for "CCCSep.flowsheet" under Answering, because FormFarm also loads Chrom_Layer for this block type and that can raise message boxes. Raise uses reflection to call a protected On... method. Answering's comment says it exists because the harness's Dialogs needs the window first, so it cannot be used until a window exists. SeparatorPagesTests repeats the same timer in its own Open, has its own Raise and TypeIn, and its Edit takes the window only to reach w.Dialogs. ColumnPagesTests has a third timer loop in FileDialog, reading msgbox_text through reflection, plus an Enter helper. TriangleTheoryTests has its own TypeIn.

The underlying cause is that the harness exposes dialog answering only through a window instance and does not cover construction-time dialogs. So each test file works around it in its own way. I move that responsibility into the shared harness. Dialogs becomes callable without a window, returning the message texts and taking an optional answer such as DialogResult.Yes or No. TypeIn sets a box's text, presses Enter and returns the texts. OpenFromChooser selects a block in the cboBlock chooser at a given index and clicks the matching cmdBlock button. A general Answering takes a per-form callback, with AnswerMessageBox for the ordinary case, so FileDialog in the column tests shrinks to the file-name logic alone. TriangleTheoryTests needs a name that says its typing differs, probably StartEditingAndTypeIn; that still needs a look in that file.

I could instead keep the local helpers and only rename them, but that leaves three timer loops that can drift apart. In this file, every `Using w = Open()` becomes a plain `New FarmWindow("CCCSep.flowsheet", "CCC1")`, and `Open(Nothing)` becomes the one-argument constructor. That only holds if FarmWindow itself answers whatever Chrom_Layer shows while loading. I must make sure the constructor does that, otherwise OpensAsTheDefaultPageOwningTheCycleTime... will hang on a modal box. With the local Raise gone, the Reflection import goes too.

Some edge cases need care. In OptionsAreWrittenInTheirUnitsWithinTheirBounds, the "1200" entry used to be raised without answering dialogs; through TypeIn it now runs under the answerer. That is harmless because no message is expected, and it is safer if one appears. The cycle-time test goes through OpenFromChooser inside Dialogs, so the two-step selection and click must stay in that order, with the click still under Dialogs. The port tests pass Yes or No explicitly, so the shared Dialogs must keep that optional answer and collect every text in order. The "No inlet stream" check reads texts.Last(), so ordering matters.

Other files must follow the same way. SeparatorPagesTests loses its Open, Raise and TypeIn, and Edit drops the window parameter. The TriangleTheoryTests call sites switch to the unqualified Dialogs, and a comment there explains why the linear isotherm row leaves the theory: the first test already solves it. Any remaining callers of w.Dialogs elsewhere need a sweep.

The tests themselves are the specification. Every assertion stays as it is: the column-count messages "You must have 3 to 30 columns in the unit" and "The value you have entered is not numeric", the bounds message for the switching interval, the port reassignment prompts, and the resulting variable values. If all of them still pass with the thinner helpers, the harness behaves as the local copies did. Opening the CCC1 window with no outside answering pins down that FarmWindow handles load-time message boxes.